When a turret's freeze shot has already hit and is holding characters frozen, and its target is then deactivated, the shot just returns to the turret. The frozen characters stay stuck. The shot should release whatever it holds frozen before going back, so no character stays frozen for good.

At the moment, Update on TurretBullet homes on Target while the target is active. Once the target is no longer active, it falls into a branch that prints "NotActive", clears Hit and sends the shot back to the turret. That branch never checks whether the shot has hit something and is holding characters frozen. A freeze shot whose target goes away therefore leaves those characters frozen, because the normal thaw path never runs.

I want to add a check before the generic return branch: if Hit is set, call ThawCharacter and let that handle the thaw and the trip back. Otherwise the existing "NotActive" path runs as it does now. I'm choosing to route through ThawCharacter rather than duplicate the thawing inside the else branch, so there is one place that undoes the freeze. I still need to confirm that ThawCharacter resets Hit and returns the shot, or it will be called every frame. A test should deactivate the target while characters are frozen and check that they thaw and the turret recharges. It should also check that an unhit shot still returns as it does now.